On the receipts list, the main menu's Find a Receipt, Find a Client and Find a Date items do nothing when clicked. Only the other copies of these commands work. Users expect the menu entries to open the same searches. A receipt number that doesn't exist should be refused, and a valid one should list the receipts starting from it. Some other lists' scroll bars also fail to refresh the data.

In PCF580_Lista, miFindEnc_Click handles only miFindEnc2.Click, and the same is true of miFindCli_Click and miFindDatR_Click with their "2" items. The main-menu items miFindReceipt, miFinfClient and miFindDate are not wired to any handler, so clicking them has no effect. I'll add them to the existing Handles clauses rather than write duplicate handlers or forward the clicks to the other items. That way both entry points share the same logic: set mFindInd before the modal dialog, reset mRecFilter to All, and call Show_Data only after the dialog closes. The name miFinfClient is odd, but I'll use it as the designer declares it. The same kind of gap exists in PCFFOR and PCFR90_Lista_Activities, where the VScroll1 MouseUp handlers, and in PCFR90_Lista_Activities the Scroll handler too, have no Handles clause, so I'll wire those too.

The test should go through miFindReceipt.PerformClick with two paid receipts. First it enters a number that doesn't exist and checks for a "does not exist" message. Then it enters the second receipt's R_RECNUM and confirms the grid's first row, column 4, shows that receipt.